When ProcessResponseError or ProcessResponseRa throws for a static file with status "E", "P" or "S", the unqualified Log call in the catch no longer reliably binds to the intended process logger. The project's log should still record these failures, and the file must build wherever it is compiled.

In ProcessFileProcess, each "E", "P" or "S" file goes to objOnMro.ProcessResponseError or objOnMro.ProcessResponseRa inside its own Try. The catch logs "Exception Catch (E): " or "Exception Catch (P/S): " plus the exception message under the "File" category and strSiteNo, then the loop moves to the next objStaticFile. The calls use a bare Log. That name probably depends on inheritance or an import for its meaning, so adding new references or project builds could make it ambiguous or bind it to something else. I still need to check which Log members are reachable here.

I will call Process.Log explicitly and leave the arguments and message text unchanged. That is better than renaming or adding an Imports alias, because it states the target directly. Any other bare Log calls in this file, and in sibling process classes, need the same check. A test should confirm that both exception paths still write their messages through Process.Log and that the loop goes on with the next file.